When a device event arrives with images, the event can be stored before all its pictures are written to disk, so some picture paths are missing from the saved event. Every image in a post should be on disk and listed before the event is built.

Right now imgList.ForEach gets an async lambda. List.ForEach does not await lambdas like that. Each image's copy returns at its first await on CopyToAsync, and only after that does it add its path to EventPicturesPath. The code after ForEach then joins EventPicturesPath into the event, and that list may still be incomplete. The lambda also works on a using'd MemoryStream and FileStream, and its exceptions are raised outside ForEach, where nothing catches them. I could switch to a foreach loop with await, but that depends on the enclosing method being async, which I still need to check. The simplest fix is to make the lambda synchronous and use img.CopyTo. Then each image is fully written and its path added before the next image starts, in list order. The sources are MemoryStreams, so a blocking copy costs little.

File names share dateNowForPictureName and differ only by the fractional-second suffix taken at write time. With sequential writes, each image still gets its own suffix taken when it is written. A test should post an event with several pictures and check that the stored picture field lists every file and that each file exists. The fixture now deletes the resources folder, which probably keeps old pictures from making a missing one look present.